The renderer has two robustness gaps. First, when an API is registered, the renderer scans the parameter and callback types of its methods for enums so it can publish them under `<api>.enums`. That scan has to terminate when a type refers to itself, directly or through an interface or a generic callback argument, and still publish each enum once. Second, when the host returns a host object whose contract type this process cannot load, the renderer should just skip the proxy for it and keep serving the page rather than failing. Both cases need test coverage.

The enum publishing walks from each method on a registered API through its parameter types. It follows properties, and generic arguments of callback descriptors such as `JSFunctionDescriptor` subclasses, to collect every enum it reaches. The result is exposed as values like `sampleApi.enums.<Name>`. If that walk keeps no record of what it has already visited, a class with a property of its own type, or an interface whose property returns that same interface, makes it recurse without end. That probably ends in a stack overflow that kills the renderer process, not a catchable error. The fix is a visited set shared across the whole scan, so each type is inspected once and the enums it contains are still found and published.

I'll reproduce both shapes in the test file. I'll declare them in the `ODKv2API` namespace so they look like real contract types. `LoopNode` has a `Next` of its own type. `ILoopPayload` has a `Parent` of its own type plus a `LoopState` property, and it reaches the API only as the generic argument of `LoopCallback<T>`. A `walk` method on `ISampleApi` ties them in. The test then asks for `sampleApi.enums.LoopState` and expects `{"Idle":"Idle","Busy":"Busy"}`. That shows the scan both finishes and still reaches an enum buried behind a generic argument and a self-reference.

Guarding on depth instead of identity would be tempting, but a depth cutoff could miss enums that sit legitimately deep, and it would still repeat work on wide graphs. Tracking visited types is exact. It also covers mutual recursion between two types. Generic arguments need care: the scan probably should mark the constructed type and also descend into its arguments. Otherwise `LoopCallback<ILoopPayload>` would be treated as opaque, since its base type carries no enums.

The second gap is in building host-object proxies. When an async result contains an object with `OdkObjectContract`, the renderer resolves that assembly-qualified name to an interface and builds a proxy with its events and members. If `Type.GetType` yields null, or loading throws, the current code probably fails on the null type, which could break the frame or the process. Instead, an unresolvable contract should produce no proxy, and the rest of the message and the renderer should carry on. The test sends `ixnevia.teamspeak.init` and answers it with a `recorder` whose contract is `ValnoNo.Tests.NoSuchRecorder`. It then checks that `ixnevia.teamspeak.init` still reads as `"function init"`, which is a cheap probe that the renderer is alive and responsive. I'm not asserting the exact shape of the callback payload here, only survival. What the dropped field looks like to JS still needs a decision.

I'm also adding a `name` property to `ISampleRecorder`. Contract interfaces in the TeamSpeak API carry properties alongside events, so proxy building has to tolerate them and not mistake them for events. The existing assertion that `onStateChanged` dispatches still has to hold.